In a stocktake, a location that gets scanned into Add Stocktake Items by mistake needs to be removable again with the X button followed by Save. Removing it should fully undo the scan. An expected handling unit goes back to Pending, and the cage inside it goes back to Pending In Pending HU. An unexpected location that did not belong to the stocktake should disappear entirely. The per-location item counts should end up exactly as they were before the mistaken scans. We need a test that covers this round trip so it does not silently break.

Today the stocktake test creates three handling units, two under `place` and the third elsewhere, with two cages in `unit` and one in each of the others. It opens the Add Stocktake Items dialog and types in `unit`, `cage` and `units(2)`. It asserts "Expected" for the first two and "Unexpected" for `units(2)`. It then checks that the parent handling unit box ends up holding `units(2)`, closes the dialog, expires the cache and compares the `StocktakeStockLocation_StocktakeItemCount` row against a fixed array. Nothing in that flow ever removes a scan, so undoing a scan is not exercised at all.

I want two extra kinds of scan that are later taken back. The first is `units(1)`, which is expected because it sits under `place` and has its own cage, so undoing it has to restore a child's status as well. The second is a brand-new cage with no parent, created through `newCage(Nothing)` and named `stray`. It should come up "Unexpected", so the result condition has to treat `stray` like `units(2)`. I place both in the scan loop before `units(2)`. That way `units(2)` is still the last handling unit scanned, and the existing assertion on `ParentHandlingUnitStockLocationNameTextBox` still holds.

After the dialog closes, I open the Stocktake Items details screen for the same stocktake and line. For each of the two items I find the grid row whose `STOCKLOCATIONNAME` cell matches and make its delete-button cell current. I then raise `OnCellContentClick` on the `DataGridView` through reflection. Simulating a real mouse click on a button cell is fiddly, and the screen most likely reacts to CellContentClick for that column. I post this with `BeginInvoke` rather than running it synchronously through `Ui.OnUI`, because the handler may open a confirmation prompt that would otherwise block the call. Then I press `StocktakeItemSaveButton` and assert it returns Nothing, meaning no error came back from saving.

The key point is that the existing counts assertion stays the same. If the deletes plus Save really take the scans back, the expected, pending and unexpected counts match what the test already expects from scanning only `unit`, `cage` and `units(2)`. Any leftover change, such as `units(1)` staying counted or its cage staying in a non-pending state, would break that array. Finding rows with `Single` also makes sure each name shows up exactly once in the grid, which catches duplicate item rows.

Other code will probably need work for this to pass. The delete-and-save path for stocktake items likely has to put an expected handling unit back to Pending and cascade to the cages inside it. It also has to drop an unexpected item completely rather than just marking it. I still need to check how the details screen handles its delete button, whether it prompts, and what the save procedure does with deleted rows. The grid column name "STOCKTAKEITEMGRID_DELETEBUTTON" is also an assumption I should confirm against the screen's configuration.